When an item is copied for display, either in the item preview or as decor attached to a character, the copy's game scripts still wake up before they are removed. Item logic such as `ItemDrop` can then briefly run on an object that is meant to be a plain model, with side effects the game does not expect. A display copy should never run any of the source prefab's script code, not even `Awake`. Tests should check this for both the preview path and the attached-decor path.

Both places that build display-only copies, the preview clone and the copy under the attach holder, strip scripts, colliders and rigidbodies by calling `Object.Destroy` on each one. `Destroy` is deferred until the end of the frame. So when the copy is activated in the same call, which is probably what happens after the strip, every `MonoBehaviour` on it still gets its `Awake`. The strip does nothing to stop that first run of game logic. It only removes the components afterwards.

The smallest fix is to use `DestroyImmediate` in both loops. The components are then gone at the moment the copy becomes active. I am changing the collider and rigidbody loops the same way so the copy is fully cleaned before activation, not only partly. `DestroyImmediate` is fine here because these are scene instances, not assets. One risk still needs a look: a component that another component requires, such as a joint's `Rigidbody`, can refuse to be destroyed immediately while its dependent is still present. I also keep the null check on `mb`, since missing-script entries can come back as null.

For the tests, I will put a small `MonoBehaviour` on the source prefab whose `Awake` increments a static counter, and reset the counter before each path runs. In the preview test, the counter must still be zero after `ItemPreview.Sync`. In the attach test, it must be zero right after `VgAttach.SpawnAttached`, before `EngineHost.RunFrame`, because a frame tick is exactly what would hide the deferred destroy. The existing check that the dropped copy has no `ItemDrop` stays as it is.